The main form's buttons and menu entries no longer run their commands. Its event handlers are tied to control names such as RenderButton, ExitButton, GenerateButton, CloseButton, PreviewTextBox and SelectAllButton, but the form's designer part now declares its controls under other names. The form probably will not even build, and Render, Generate, Exit, Close and Select All do nothing. Each handler should again respond to the control that actually carries that command. The form also needs one call that puts the select buttons and the slot tips back into their start state.

In this part of MainForm, each click routine is attached through a Handles clause. OnRenderClick names RenderButton, OnExitClick names ExitButton, OnGenerateClick names GenerateButton, OnCloseClick names CloseButton, OnSelectAllClick names SelectAllButton, and OnViewResize listens to PreviewTextBox.AcceptsTabChanged. The designer part's InitializeComponent now creates controls with names like MenuEntryFirst through MenuEntryFifth, ExitMenuItem, OpenFolderMenuItem and SaveSettingsMenuItem. The other partial files are already being pointed at names of that kind, such as TwelfthButton, MenuEntrySecond, ActionButton8, RefreshButton and UpButton. A Handles clause that names a field the form does not declare is a compile error. So the cause is the mismatch between the handler names and the declared names. The routines themselves are fine.

The fix is to point each Handles clause at the control that actually carries the command. Render goes to ThirteenthButton, Exit to MenuEntryFourth, Generate to SixteenthButton, Close to CancelButton, Select All to TwentySecondButton, and the AcceptsTab watcher to AnswerTextBox1. I could rename the controls in the designer back to the old names instead. But the sibling partial files already use the new names, so renaming would fight the rest of the form. I keep the routine bodies as they are.

Some mappings are not obvious, so I must check each one against the designer before trusting it. The designer declares both ExitMenuItem and MenuEntryFourth, and Exit has to land on the entry the user sees as Exit. CancelButton is also a property name on Form, so I need to confirm it resolves to a declared WithEvents button field. The summary above OnViewResize still mentions PreviewTextBox.AcceptsTab, and that wording needs a look as well.

I also need a single routine that resets the selection state. It should call ClearSelection, which sets NineteenthButton back to LightSkyBlue, and then RefreshSlotLabels for the slot tips. Folding those into one UpdateDisplay beats repeating the pair at each call site. I still need to confirm that RefreshSlotLabels exists and to find where the reset should be called, probably at load. A test should check that the form builds, and that clicking each control runs its routine: ThirteenthButton runs RenderPreviews and SixteenthButton runs the generate path. It should also check that after the reset, NineteenthButton is LightSkyBlue and the selection is cleared.